When a test's settings are saved from the editor, a blank or non-numeric Iterations field is handled by throwing and catching exceptions just to keep the old value. Invalid input should keep the previous iteration count without exceptions, so debugging and editing stay quiet and clean.

Right now the save routine that copies the editor fields into Test calls Int32.Parse on Iterations.Text inside a try block. It swallows FormatException and OverflowException, so empty, non-numeric or out-of-range text leaves Test.Iterations unchanged. The behaviour is fine, but using exceptions for ordinary user input is noisy: it shows up as first-chance exceptions under a debugger and hides what the code means. Int32.TryParse gives the same result with a plain branch. It returns false for null, empty, badly formatted and overflowing text, so the two catch clauses are covered and no case slips through.

I'll parse into a local int and assign only on success. I'll also change the comment so it says what happens, not how Parse throws. The rest of the assignments (Desc, RandomOrder, ReverseResult, ExitParOnFail) stay as they are. A test should check that valid numbers are stored, and that empty text, letters and values beyond Int32's range all leave the earlier Iterations value in place.